Nearly every method and property getter in the S57FileDataBase conversion and chart-reading code is marked to never be inlined. This covers the ConvertToWGS84 and ConvertToSENC overloads, WriteSENC, the small helpers, the ChartFileMap constructor, FillDataValue, and the per-field readers. Nothing in the code explains why these markers are there. Some of the methods are tiny one-line forwarders and trivial getters. The markers clutter the source and stop the JIT from optimising hot paths during chart parsing and export. I want them gone, with behaviour left exactly as it is.

Right now almost every member in ChartMapConvert carries the never-inline hint. That includes both ConvertToWGS84 overloads, ConvertToSENC, ConverToSENC, WriteSENC, StrSizeLim16 and ConvertPointToWGS84. Several of them are trivial. ConverToSENC just calls WriteSENC with an empty hardware id. The loose-parameter ConvertToWGS84 only packs seven values into a QUADATIASevenPar and delegates. In ChartFileMap the same hint sits on the constructor, on FillDataValue, on the record readers (ReadDSPM, ReadDSID, ReadDSSI, VRID, ATTV, VRPT, SG2D and others), and on property getters such as features, the vector list getter and AreaRectanle. The features getter only returns FeatureList, so blocking inlining there costs a call on every access for nothing.

No comment ties the hint to a need such as stack-walking, reflection on the calling method, or timing-sensitive profiling. So I treat it as noise and remove it. The alternative would be to keep it only on the larger methods like WriteSENC. But an unexplained selective keep is no better than a blanket one, and the JIT already declines to inline large bodies on its own. Once nothing uses System.Runtime.CompilerServices, I drop that using directive from both files as well. I will grep the rest of the project in case another file in this namespace carries the same pattern.

The hint has no effect on what the code computes, so the behaviour should stay identical. The one thing I still need to check is whether anything depends on these methods appearing as separate stack frames. That could be logging through the call stack, something like GetCallingAssembly, or diagnostics that name the caller. The XML doc comments, including the note on DSPM read order, and the comment on the vector list order relied on by FindFeatureIndex, stay untouched.

For tests, the existing conversion paths should produce byte-for-byte identical SENC output for the same chart and hardware id, both through the file path and through the stream overload. ConvertToWGS84 should give the same coordinates whether it is called with the struct or with the loose parameters. StrSizeLim16 should still turn null or empty text into a single zero byte.